The bot-match flow test does not check what the menu looks like around a match. Before the match starts, it does not confirm that the menu's main dialog is the one in front. After the player taps the result dialog, the test only confirms that the menu scene and its context came back and the match context is gone. It should also confirm that the main dialog ends up in front and stays in front for a while, rather than some recovered dialog covering it. That is what the player would actually see.

Today the test does four things. It takes a returning player to the menu, plays a bot match, and in BackToTheMenu it taps the MatchResultDialog's click area and waits until the active scene is the menu and "MainMenuContext" is installed. Then it asserts that "MatchContext" is no longer installed. None of this looks at which dialog the menu is showing. A regression where the menu comes back with some other dialog on top, for example one it recovers after the match, would pass unnoticed.

I want a small helper that finds the "DialogController" object through Taps.Find and gets its DialogController component. The helper then runs frames until IsForegroundDialog(typeof(MainDialog)) holds, giving up after 60 frames with a clear message. It relies on the RunFrames helper that this file probably already has. I call the helper right after ToTheMenu so the starting state is known before the match.

After the match I call it once, then step 60 frames with Engine.Frame, then check again. A single check could pass in the moment before a recovered dialog opens over the main one, so the second check pins down that the main dialog is still in front after those frames. I am only assuming the recovered dialogs start no match, and the summary comment on BackToTheMenu should say this.

This needs imports for the MetaLoop.Main namespace, where MainDialog lives, and for UISystem.Controllers, where DialogController lives. The lookup assumes the menu has a single object named "DialogController". I still need to confirm that name and that IsForegroundDialog accepts a Type.